In the basket mini-game the fifth fruit, the $40,000 container, can never win: the rare top draw still pays fruit 4. The Job 31 test cannot catch this, because it plays an unseeded round and accepts whatever it pays. The game should give the top draw to fruit 5. The test should play a fixed round that reaches that draw and prove the $40,000 is paid and shown.

Right now the Kosiky test opens the popup by calling ScreenHolder.Instance.ShowScreen inside Engine.Run with a stake of 2. It checks the five container amounts and then plays a round through PlayRound. It only checks that the end text and the soft-currency balance match whatever win came back. Because Random is never seeded, the winning fruit changes from run to run. The real fault is in PrepareWinSymbol: after the rand <= 0.97f branch, the else branch also sets WinSymbol to 4, so fruit 5 can never come up. Once I make that else branch set 5, the test has to force the top draw, or the fix is never exercised.

I'll call UnityEngine.Random.InitState(12) just before opening. My understanding is that seed 12's first draw lands above 0.97, so the round should pay the framed $40,000, and I'll assert win equals 40000 exactly. The seed only holds if nothing else uses Random between the seeding and the symbol choice, so the popup is opened right after seeding. I also switch to opening through the host's `open` command. It opens the screen the way an outside caller would, turns "2" into an int stake, and steps a frame afterwards. The existing checks for the end text, the balance, play-again and close stay as they are.